Some crypto helper code uses names that say the wrong thing. In the RSA method, the flag passed to ToXmlString is called DoOAEPPadding, but it actually decides whether private key parameters are exported. The decrypted string in the AES path is called "row", and the IV-combining step reassigns a variable it doesn't need to. I want these names and flows cleaned up so readers aren't misled, with no change in behavior.

In RSA(), a local bool is set to true when this.e is e_ED_Type.Decrypt and false otherwise. It is then passed to this.p_x509.PrivateKey.ToXmlString. That parameter controls whether private parameters go into the XML. Calling it DoOAEPPadding suggests it relates to padding mode, which it doesn't. Someone could "fix" it wrongly or pass it on to an Encrypt/Decrypt call. I'll rename it bol_IncludePrivateParameters, which follows the bol_ style and states what ToXmlString does with it. The if/else stays as it is so the logic is easy to compare against the current version. Collapsing it to a single expression is possible, but it isn't needed here.

In the AES decrypt branch, the string from srDecrypt.ReadToEnd() becomes plaintext instead of row, and it is still UTF-8 encoded into encryption. In the encrypt routine, I'll return cipherTextCombined directly instead of copying it back into encrypted and returning that. The result is the same. These are renames and a dropped reassignment, so behavior shouldn't move. The tests to pin that down are: an AES round trip that still yields the original text with the IV prefix intact, and an RSA export that includes private parameters only in the Decrypt case.